The benefit-activities button on the main screen needs to open a panel that lists every benefit activity type currently running. Each type whose gift the role can claim right now should carry a red-point mark, so players can see at a glance which rewards are waiting for them. Tapping a type should show only that activity's content.

The test only reaches the main scene through Menu() and taps MainScene(Clone)/BottomRight/OffSet/BtnBenefitActivity. It then expects a BenefitActivityPanel with one BenefitActivityItem per running type under ItemLayer, named by type number. Whatever the button does today probably falls short of that, so the panel, its item prefab and the wiring to the server's activity state still need a look and likely building. The red point on each item has to come from the role's actual eligibility. At VIP 0 the VIP gift (type 2) must stay unmarked. The level gift (type 4), which the role qualifies for from corps level 1, and the new-server gift (type 3) must both be marked.

I am driving the panel's content from which types are running, not a fixed layout. That means tapping type 4 activates Contents/Level and leaves no active Contents/VIP object, though GameObject.Find also returns null for an inactive object, so the test cannot tell whether the VIP content was never created or is only hidden. The test pins down the item naming, the red-point states for the three types, and that the VIP content is not shown.